The in-memory DAL no longer builds against the reorganised storage layer. Its `DbObjects` alias points at the wrong namespace, and its `Provider` returns an enum member that no longer exists. The tuple names in its `GetLinksMany` also differ from the other implementations. It needs to compile again and match the SQL and Postgres DALs, so it stays usable in tests.

`DalInMemory` currently aliases `DbObjects` to `Valnevia.Space.Storage.DbObjects`. The rest of the storage code now refers to `Valnevia.Space.Storage.DAL.DbObjects`, often through `using static`, so I point the alias there. Its `Provider` returns `EProvider.Custom`. The other DALs now use `EProvider.Sql` and `EProvider.PostgreSql`, and `DbAddressSpaceStorage` switches on those, so `Custom` probably no longer exists. `Memory` is the name that fits, though I still need to check that the enum defines it. I also need to check whether any code expected `Custom`.

`GetLinksMany` takes tuples named `(parentObjectId, childObjectId)`, while the SQL and Postgres DALs are being renamed to `(fromObjectId, toObjectId)`. The comment in the in-memory method already says the first element is `IdobjectFrom` and the second `IdobjectTo`, so the parent/child naming is misleading, and I rename it. Tuple names do not affect matching, because comparison is by value. The body stays as it is. A test should check that `Provider` reports `Memory` and that `GetLinksMany` matches links only when from and to are in that order.